The sprite show/hide and fade methods on the Background component are hard to read. Each one copies `spriteRenderers` into a local and uses vague names like `length` and `num` for the two array dimensions. The hide-on-fade-complete callback inside `Fade` copies the array and measures its bounds all over again. I'd like these loops cleaned up to use clearer names and drop the redundant copying. Behaviour must stay exactly the same, so that later work on the background fades is easier to review.

`ShowSprites` and `Fade` both walk the two-dimensional `spriteRenderers` array. Each method first copies the field into a local `spriteArray` and reads its bounds into `length` and `num`. Inside `Fade`, when `show` is false, the fade completion callback repeats the whole setup. It copies the field again into `innerArray`, reads `innerLength` and `innerNum`, and then disables every renderer in the background. The copies add nothing, because the local refers to the same array object. The names also hide what the dimensions mean. From the surrounding code and the callback comment, the first dimension is probably layers and the second is tiles within a layer.

I'll index `spriteRenderers` directly and rename the bounds to `layerCount` and `tileCount`. In the callback I'll reuse those outer bounds instead of measuring again, and assign `spriteRenderers[m, n].enabled = false` directly without a temporary. One thing deserves care. The lambda now captures `layerCount` and `tileCount` from the enclosing method rather than computing them when the tween finishes. These locals never change after they are set, so the values match what `GetLength` would return later, as long as the field isn't replaced with a differently sized array during a fade. I should check whether anything reassigns `spriteRenderers` while the background is in use. The old callback read the field at completion time, so a reassignment is the one case where behaviour could differ.

The `DOKill` call, the alpha and enabled handling, and the tween setup all stay as they are, so nothing outside these methods needs to change. A test should confirm that `ShowSprites(false)` and `ShowSprites(true)` give the same alpha and enabled state on every renderer as before. It should also confirm that a completed `Fade(false)` leaves every renderer in the grid disabled, not just the one whose tween fired.